The axis inspector's update misjudges whether anything is selected: it decides on a stale selection, so controls can be enabled or disabled wrongly after the selection changes. Also, setting the order when no object is attached crashes instead of leaving the angle empty.

In update, thereIsGraphic is computed from _selectedGraphics before updateState runs, and the comment openly says it reads the selection held before the refresh. Since updateState is what brings _selectedGraphics up to date, the enable/disable decision for the edit controls lags one change behind. After a selection is cleared, the controls stay enabled. After a first selection, they stay disabled. The fix is to compute the flag right after updateState and reword the comment. I am not caching or re-querying the selection elsewhere because updateState already does that refresh.

Separately, the order setter calls _object.threeDAngleForAxis unconditionally, so with no object bound it throws. I'll guard it and set _threeDAngle to null in that case. Code that reads _threeDAngle probably needs a look to confirm it tolerates null. Tests should cover selecting and deselecting, then calling update to check the control enablement, and setting the order with a null object.